Background music in story playback misbehaves in three ways. A fade-out starts a second later than its stop second, so the music is still at full volume when it should already be fading. A piece of music with no stop after it does not simply play on to the end. And seeking back with the slider into an earlier section keeps the current music playing instead of switching to that section's music. I want fades to begin at their stop second and reach silence over their stated length, unstopped music to last to the end, and a seek to pick up the music of the section it lands in.

In StoryPlaySceneManager the fade table is built by adding, for j from 1 to the fade length, the volume 1 − j/fade at second previousBGMStopDelay + j. A stop at 15 with a fade of 4 therefore lowers the volume first at 16 and reaches 0 at 19. The stop second itself stays at full volume, so the whole fade runs one second late. I will key the entries at previousBGMStopDelay + j − 1. The same example then gives 15→0.75, 16→0.5, 17→0.25 and 18→0, with the music stopping at 19. I will also rewrite the comment so it states this new schedule.

In the per-frame timetable scan, previousBGMStopDelay defaults to 0 when an entry has no PreviousBGMStopDelay. The start branch requires previousBGMStopDelay > currentTime, so a BGM with no stop after it can probably never satisfy that check. The default should be float.MaxValue, which means "plays to the end". I prefer that to special-casing a missing key inside the condition, because the condition stays as it is.

Seeking is the third gap. The start branch only fires when the music source is not playing. After a seek back, the later piece is still playing, so nothing switches. I will extend the check so it also fires when the playing clip is not the one this entry names in bgmList. The timing window still has to hold. This keeps normal playback unchanged, since there the right clip is already playing, and it corrects the music after a seek. I will update the Japanese comment next to the branch to match.

Because the fade now ends a second sooner, the existing fade-out assertion in the ep2 test no longer holds. At the moment it checks, the music has faded to silence but has not yet been stopped. That assertion should check for a volume of 0 instead of isPlaying being false.

For a focused test I need an episode whose BGM timings I control. The shipped plist cannot give me that. So a small helper writes a three-line plist over episode_1.txt and calls PlayEpisode. It then restores the file in a finally block. PlistParser keeps parsed files in a private static cache, so the helper removes the episode's entry by reflection before and after. Otherwise the shipped episode, or my replacement, would leak into other tests. A Line helper builds each dict from a file name and the extra keys. The placeholder music clips are short, so I set loop on the scene's music source. That way a piece outlasts its clip and any stop the test sees comes from the timetable.

The test should pin down the following. Partway through the fade the volume is 0.5 and the music is still playing. Later it is at 0 and still playing. A second after that it has stopped. After bgm_2's start delay, bgm_2 is playing even though nothing stops it. Then I drag the slider thumb to one sixth of its 550-unit track, which should land around the first second, and release it. bgm_1 should then be the clip and should be playing. That exercises all three fixes plus the seek path through DragOver and DragOut.